Two test projects each carry their own private pseudo-terminal helper. Both copies open a pty through libc, make it raw and symlink the slave as a "COMn" device. They have drifted apart: one throws on errors and cleans up its links, the other does neither. Reading the device side means polling in a loop, and one test runs its own thread to act as the device. I want these serial-port tests to use the one shared fake device already kept for this purpose, so the pty plumbing lives in one place and the tests only describe the exchange.

Right now these tests build a local `Pty` with no arguments, then call `Link(_dir.Path, "COMn")` to symlink the slave into the working folder. They talk to it with `Write(string)`, which casts each char to a byte, and with `Read(timeout, until)`, a poll loop over the master. That type is defined in this test project. The CE serial interface tests keep a second, slimmer copy that takes the directory and name in its constructor and checks no return codes. Any fix to one copy has to be made twice, and they already behave differently.

The stubs project for the flash-board device offers a `Pty` that takes the port name directly. It listens in the background, keeps what it has received in `Received`, and raises `BytesReceived` for each incoming chunk. It also has `WriteLine` and a byte-array `Write`. I'll delete both local classes, reference `Peldetix.Stubs.FlashBoardDevice`, and rewrite the tests against that API. Since the link directory is no longer passed in, the shared type presumably places the link where the code under test looks. I still need to confirm that for each project. In `WrMux_FindsTheChain` the test needs the path itself for `System.IO.Ports.SerialPort`, so I'll take it from `_dir["COM9"]`. I need to check that this indexer on the directory fixture resolves to the same place the stub links to.

I could move the old class into a shared test file instead. But that would keep the blocking poll reader, and the WR-MUX test would still need its own thread, `stop` flag and `Join`. With an event-driven device, that test's device logic becomes a `BytesReceived` handler. It turns the bytes into a Latin-1 string, appends them to `seen`, and writes 0xF0 back when it sees the ESC V 0xFA query. `Listen()` is called only after the handler is attached, so no early bytes are missed. The `finally` block then only has to hold the spooler and close the port.

For the request/response checks on COM7 and COM8, the blocking `Read` becomes `SpinWait.SpinUntil(() => pty.Received == ..., 2000)`. I keep the same 2000 ms budget and pass `Received` as the failure message, so a mismatch shows what actually arrived. Replies go through `WriteLine`. I'm assuming it terminates with a bare CR, because the asserts still expect strings like "WR50 V3.1\r". The COM5 case writes "M1\rM2" and relies on that final CR as well. That case never reads from the device, so it doesn't call `Listen()`.

The high-byte case needs care. Before, "\u00e9\u00ff\r" was written as a string and each char was truncated to one byte. I don't want to depend on how the shared `Write(string)` encodes non-ASCII text, so I'll send the bytes 0xE9 0xFF 0x0D directly. The assert on `ReadLineCR` stays "\u00e9\u00ff\r", which still tests that the provider maps single bytes to chars.

The other test project loses its local `Pty` and its `DllImport` block too. The `System.Runtime.InteropServices` and `System.Collections.Generic` usings go where nothing else needs them. The tests should still show that each provider's write reaches the device intact and its reply comes back as a CR-terminated line. They should also show that a 0xE9 0xFF 0x0D sequence survives as Latin-1, that an empty read times out to `string.Empty`, and that the MUX provider reports chain "A" after the 0xF0 answer.